The Ninja keeps a reference to its combo effect after that effect has gone back to the EffectManager. When the ninja dies, lands, finishes a stage or falls, the effect is returned, yet the field still points at it. A later check can then return the same pooled effect a second time, or act on one another caller now owns. After it is returned, the ninja should no longer hold it.

In Ninja, every spot that ends a combo (the death branch, the landing branch, the success routine that plays the animation and the gamesuccess sound, and the later death path before character.OnJump) checks comboEffect != null and calls EffectManager.ReturnEffect on it. None of them clears the field afterwards. So the null check only means "an effect was once assigned", not "we still own one". If two of these paths run in the same life, for example landing and then success, or success after a death, the same object is probably returned to the pool twice. It could then be handed out twice, or be pulled out from under whoever took it next.

The least invasive fix is to set comboEffect to null right after each ReturnEffect call. That keeps the existing guard meaningful and touches no other flow. A helper that returns and clears would avoid the repetition, but the four sites are short and alike, so I am keeping them inline. I should check whether anything else assigns or returns comboEffect. A test should drive a landing followed by success and assert that the effect is returned to the pool only once.